In the methods that load and save the mapping details, the local holding the mapping file's path is called `mapper`. That name suggests a mapping object, not a file path, so anyone reading the error messages or tracing the file I/O could misread it. I want the variable named for what it holds, with no change to behaviour. The goal is easier reading and upkeep.

Load and Save both copy MappingFilePath into a local called `mapper`. Load checks that the value is not empty, checks that the file exists, and reads it through File.OpenText. Save writes the result of MappingDictionary.GetXML() to it with File.WriteAllText. Both methods wrap failures in an Exception whose message includes the path. The code works. The trouble is the name: in a class full of mapping concepts, `mapper` reads like a mapping component, and it hides that this is just a string path. I am renaming it to `filePath` in both methods, including the String.Format calls in the catch blocks, so the exception messages carry the same value as before.

Another option is to drop the local and use this.MappingFilePath directly. I am keeping the local because the property could compute its value, and one read per call keeps the empty check, the existence check, the I/O and the error message all using the same value. Because this is a pure rename, behaviour does not change and there are no new edge cases. A test only needs to confirm that a save followed by a load still round-trips, and that a failure message still names the path. Nearby doc comments may have similar wording mismatches and are probably worth a look.